Every ProgramTestHost instance, and every DbContext type swapped to SQLite, currently gets its own fresh model cache. Entity Framework builds an internal service container for each of these caches. In a full test run that adds up to many containers, and EF treats that as a problem: a warning now, an error from 20 on. As a result the service tests break, or soon will. The test hosts should reuse EF's model and internal services across instances so the suites keep running. Each test must still get the model that matches its WartungV2 setting.

Right now SwapToSqlite takes a services collection, a context type and a SqliteConnection. It builds a DbContextOptionsBuilder for the matching DbContextOptions<T> descriptor and calls UseSqlite(connection).UseMemoryCache(new MemoryCache(...)). A different IMemoryCache instance is part of EF's internal service provider key. So each call produces a new internal provider, and each test builds a new ProgramTestHost, which means each test creates one. Once there are too many, EF complains, and the comment I'm adding says this becomes an error from 20.

The simplest fix is to pass the cache in from the caller rather than create it inside SwapToSqlite. I can't use a single global cache, though. The Alvedor model depends on WartungV2, and EF caches the built model under the context type. One shared cache could return a model built for the other mode. So ProgramTestHost keeps a static array of two caches, one per WartungV2 mode, and selects one with wartungV2 ? 1 : 0. That gives a fixed number of internal providers no matter how many tests run.

SwapToSqlite is public, so its other callers have to change too. The HostTests test swaps both ConfigurationDbContext and PersistedGrantDbContext. Those are different context types, so one cache for both in that test should be fine. The RestTestHost and MidTestHost probably use a similar swap and still need a look. The check that matters is that a complete test run with many hosts in both modes completes without EF's many-service-providers error. The WartungV2 true and false theory cases should also keep getting their own models. Running one mode right after the other would expose a shared-model mistake.